Message texts and filter expressions are built from bare string literals scattered through the code: dots, spaces, parentheses, "=", "{0}" and quote handling. This is hard to read and easy to get wrong when quoting SQL values. I want these pieces defined once in the shared rules class, next to the other constants, and used from there.

The rules class already holds shared constants such as AUT_DEFPWD, AUT_MINPWD and AUT_MAXPWD. It has nothing for the small text fragments that message and filter building needs. Elsewhere, for example in the import code's SearchExpr, those fragments are still literals written inline, such as " N'" and v.Replace("'", "''"). Quote doubling is the fragile part. One missed replacement breaks a filter on any value that holds an apostrophe. So I want a named pair for it, and a doc comment saying the single quote gets replaced by two.

I'm putting these as const strings in the same class rather than in a new helper class. Callers already reference this class, and consts keep the values fixed at compile time. The char-named members are still strings, because String.Replace(string, string) is what callers use. The call sites should move over to these names later; which ones still need a look. A test should pin the values exactly, above all that DOUBLE_QUOTE_CHAR is two single quotes and PLACEHOLDER is "{0}".